The colony hub makes its own oxygen but produces no power, so a fresh base has nothing running until a fuel-burning generator is built. The hub should supply a small amount of power itself, 20 units and burning no fuel, while keeping its oxygen output of 30.

Right now the hub setup adds an OxygenGeneratorModule at runtime and wires it by hand: it sets hub.oxygenGeneratorModule, points the module's buildingModule back at the hub, and sets MaxOxygenOutput to 30. Adding power the same way would mean a second hand-wired AddComponent. Instead I want the hub to carry both generator modules already and only tune them here, using GetComponent for each. That only works if the hub's definition really attaches OxygenGeneratorModule and PowerGeneratorModule and links them to the hub. I still need to check where that happens, because otherwise GetComponent returns null and the setup throws.

For power, I set maxPowerOutput to 20 and also give moddableValues a maxPowerOutput of 20. Setting both probably keeps a reset from moddable values from dropping the hub back to a default. These fields seem to be written through a Set helper, which probably means they are not public, so the field names have to match exactly. I also need to confirm that PowerGeneratorModule produces output with no fuel when used this way. The requiresOxygen flag and RequiredOxygen of 10 stay as they are. A test should pin down that a new hub reports 20 power with no fuel supplied, still reports 30 oxygen output, and still requires 10 oxygen.